Several small visual effects have no tests: falling snow, the night overlay, particles that remove themselves when they finish, sprite trails, and the building shake. Each follows its own rules. Snowflakes wrap around the screen edges, night turns itself off, a trail fades its older copies and clears when its sprite is hidden, and a shaken building returns to where it stood. Nothing guards these rules today, so a change elsewhere in the engine layer could break one without anyone noticing. I want one test that pins all of them down and fails loudly if any of them changes.

These effects are small behaviours attached to components (Snow, Night, DestroyTime, tk2dTrailParent, and the BuildingShake call on GameUIAnimations), and each one depends on frame stepping and timing. One scene test fits them well. The effects do not interfere with each other, and stepping the engine once advances all of them together. That keeps setup cheap: one Scene.New, prefabs registered for "Effects/SnowFlake" and "Effects/TrailSprite", and one object per effect built through LevelKit. Splitting this into five tests would repeat the same setup five times and add little.

For snow, I set flakesCount to 2 so it spawns real flakes as children, take the first one and move it to (641, -401). After one step it should be at (-640, 400). That checks both the horizontal and the vertical wrap in one move. I compare only x and y because depth is not part of the rule. The building shake runs while I move the unit sprite 10 units to the right on each of 20 steps. Afterwards the house must be back at exactly (50, 60, 0), so the shake is not allowed to leave the house slightly off its spot.

The trail is the most detailed check. After those steps I expect eight children. The newest child should sit at the sprite's position plus Vector3.forward and copy its spriteId. Alphas should rise linearly, from 1/8/3 for the oldest copy to 8/8/3 for the newest, compared to four decimals because they are floats. Hiding the unit should empty the trail within 0.4 seconds. Destroying the unit should remove the trail object itself within two steps. The self-destroying particle object has a 0.5 second duration, so it should still exist after the first 20 frames and be gone by the time that 0.4 second wait ends. Night should still be enabled at that point and off after a further 2.3 seconds. These waits are chosen to land on both sides of each effect's deadline. If the per-step time assumed by LevelKit.Seconds differs from what I expect, the waits probably need adjusting. The test also relies on particle-system duration and Shader.Find("Night") being supported by the engine host. The spriteId and colorAlpha that the trail copies must be readable too.

Finally, I assert that EngineHost.Errors is empty, so any exception thrown inside an effect's update fails the test even if the visible state still looks right. Alongside this, the hint tests get a matching scenario for the merchant flag and the resource cast, so this test has no other dependencies to add.